Other code refers to the avatar part enums by names that do not exist today: a face-part member for the skin-coloured face base, and count members (NUM on the face-part enum and on the second enum, MAX on the last enum). The build breaks until those names resolve. The face base must track the body's skin colour.

Today these enums in namespace PlayerAvatar each end with a trailing Kind member that acts as the element count. The face-part enum has Base and Beard among its entries, with Beard tagged by a NameFormat pointing at FaceBeard. Other code probably expects NUM and MAX as the count names and a Skin member on the face enum, probably to pair with BodyPart.Skin, so the face base can follow the skin choice. I'll add these as aliases rather than rename Kind, so existing uses of Kind keep working. Skin is set equal to Base, and NUM equals Kind on the face-part enum and on the second enum. The last enum gets MAX equal to Kind.

The catch is that aliases share values. Any reflection that walks enum names (GetNames, or lookup of the NameFormat attribute by member) now sees Skin and NUM as extra entries. For that reason I give Skin the FaceBase NameFormat with the face_base pattern, so an attribute lookup through either name gives a path. That attribute's format is my assumption, and existing asset-name lookups still need a look, since I am not certain Base's own attribute matches it. Loops over GetValues will repeat values. Code that iterates should stop at Kind/NUM, not enumerate members. A test should check that Skin == Base, that NUM == Kind and MAX == Kind, and that the formatted name for Skin resolves to an existing face base asset.